When saving a loadout or importing one is cancelled or fails part-way with a disk or permission error, the half-written loadout folder stays behind. It then shows in the loadout list and loads as a loadout with missing files. A save or import that doesn't finish should leave no folder. If cleanup itself fails, that should be logged rather than shown as a second error.

In LoadoutService, the save path catches OperationCanceledException and returns a cancelled LoadoutSaveResult. It also catches IOException and UnauthorizedAccessException, logs them through ErrorLog.Write and returns a failed result. Import works the same way and also catches InvalidDataException. None of these handlers touch the folder that was already being written. Anything already copied or created stays on disk, and the listing probably picks it up as a real loadout because it reads whatever folders exist. So the fix is cleanup in those catch blocks, not a change to how folders are listed.

I'll add one private helper that each of the four handlers calls before returning. It checks Directory.Exists, deletes recursively, and catches its own IO or access exceptions, logging them with the folder path. That way a failed cleanup can't replace the original result or throw out of a catch block. The Exists check matters because the failure may have happened before the folder was created.

One thing still needs a look: whether `folder` could ever be an existing loadout that is being overwritten. If it could, deleting it would destroy user data.

Tests should cancel a save and an import mid-way and assert the folder is gone and the list doesn't include it. They should also force an IO error and check the same outcome.